The stage logic (Stage, Enemy, Player, Map and related classes) has to build under an older C# language level that has no auto-implemented properties and no lambda expressions. Its members are also probably called from another assembly, so those members need to be public rather than internal. The stage should behave exactly as it does now: same state flow, same timing for removing dead enemies, same end-of-stage check, and properties that callers can only read stay read-only to them. The inline notes on members should also show up as documentation in the editor.

Today Stage exposes LevelDefinition, Timer, Map, Player, WaveManager, StageState, Enemies and Turrets as auto-properties with private setters. It writes StageState directly in MessageAccepted, Pause, Resume and Update. Update prunes dead enemies with Enemies.RemoveAll and a lambda, and UpdatePlaying decides whether the stage is over with Enemies.Exists and a lambda. Both language features need a newer compiler than the one I have to target. IsBombarding, SpawnEnemy, StartSpyPlane and StartBombardment are internal. Enemy, Player and Map follow the same pattern, and Player's Money and Lives have internal setters.

For the properties, I give each one an explicit private field and a getter-only property. Inside Stage, every assignment moves to the field: stageState in the state methods, and the constructor's assignments. Outside code sees the same read-only surface it had with private setters. Making the fields readonly is an option, but stageState changes all the time, and keeping the fields uniform is simpler. Player's Money and Lives had internal setters and now get plain public setters. They are probably written from outside Player, for example when an enemy reaches the base or a turret is bought, and once those callers sit in another assembly an internal setter no longer works. This widens who can write them. It is the smallest change that keeps those writers compiling.

For the lambdas, I replace RemoveAll with a loop that runs backwards from Count - 1 down to 0 and calls RemoveAt. Going backwards matters: if I walked forwards and removed an item, the next enemy would slide into the current index and be skipped. The condition stays the same: not alive, and more than GameGlobals.CorpseTime since DeathTime. The comparison stays strict. Exists becomes a foreach that sets enemyAlive and breaks at the first live enemy. The ending condition stays Player.Lives == 0 or (WaveManager.AllSpawned and no enemy alive). I could write a small static helper taking a predicate delegate instead, and anonymous methods are allowed at this language level. But two straightforward loops are clearer and avoid a delegate allocation every frame.

Going from internal to public is needed for the cross-assembly callers. It also exposes SpawnEnemy and the care-package starters to any consumer. I accept that for now. The Player and Map constructors are affected the same way. Alongside this I turn the `//` comments on members into summary doc comments, so their meaning shows up where the members are used.

Other places still need checking. Enemy.IsVisible uses Turrets.Exists with a lambda and needs the same loop treatment. Any remaining RemoveAll, Find, Exists or object initializers across the logic classes have to go too, and every `{ get; private set; }` must be converted before the older compiler accepts the project. I also need to confirm that no caller relied on assigning StageState or other formerly private-set properties through reflection or a derived type.

Tests should cover several behaviours. A dead enemy stays in Enemies until strictly more than CorpseTime has passed, then leaves, and several adjacent corpses are all removed in the same frame. The stage moves to Ending when all waves are spawned and every enemy is dead, but not while one is still alive. It also moves to Ending when Lives reaches zero. Pause followed by Resume restores the previous state, and the properties return the objects built in the constructor.